A visitor who opens a club link (such as choose-club) is sent to sign in first. Once signed in, they land on the home page and the link is lost, so they have to open it again. The app should open the club chooser by itself after sign-in, so the link still takes people where it promised.

Links that arrive before sign-in go into a deferred pipeline. BaseLinkHandler.HandleDeferredLinkCommand replays them through their type handlers, taking each link once via xUrl.TakeDeferredLinks. The method is protected, so only handlers can trigger it. When the root changes to Home after login, the code builds a new PFShell with CreateRootPage and returns without replaying anything, so the pending link is never run. The current test hides this by opening the choose-club link a second time after signing in. My fix is to call the replay right after window.Page is set, but only when rootPage is RootPages.Home. Home is the tab bar root where DeeplinkService.HandlePendingDeeplink schedules its link, so the walkthrough and login roots must not consume links. To make the call possible, I widen the method to protected internal. Because the pipeline hands out each link once, a later switch back to Home should not replay it again.

The test should sign in without reopening the link. The distinct page list stays the same: walkthrough, home, login, then the club chooser. The last page must be ChooseAClubPage. I'll read that last page through AppRun.LastPage instead of splitting the output by hand. A second run that opens in-club-join should also end on ChooseAClubPage. That run probably continues the signed-in session, but this still needs a look.